In the pin-reading pass, the loop variable over `ioRegs` is named `val2`. The name says nothing, so the address reset to word 32 and the per-pin advance are hard to follow. Rename it to describe the shared IO registers, with behaviour unchanged, so readers can follow the read layout.

The read pass makes two passes over `ioRegs` with a loop variable called `val2`. The first sets each register's `Address` back to 32 before any pin words are read. The second adds 1 to each `Address` as the pin index moves on, so pin i is read from word 32 + i. The comments already explain why, but `val2` gives no hint that these are the shared IO registers. Since the same registers are moved by the earlier pass, that makes the intent harder to see. I'm renaming the variable to `ioReg` in both loops so the name matches the collection and the comments.

This is only a rename. Nothing about the addresses, the increment, or the loop order changes, so tests need no new assertions. The existing tests that read pins after a previous pass should still pass. The comment mentions Convert, which probably has the same reset loop with the same name; I'll check it and rename it there too so the two stay consistent.